The grid's sortable column shows a plain header today, so users cannot sort a table by clicking it. Each sortable column should render a MudBlazor sort label. The label should have an initial direction, a sort direction that the column can bind and hear changes to, a sort key selector and a sort label. Headers should keep their own content.

The column component's file currently holds only the component class in BusinessBuilderClients.Shared.Components.Grids, with nothing that renders a MudTableSortLabel<T>. The catch is the generic T. The column does not state the row type directly, so it has to be inferred from the SortBy delegate, a Func<T, object>. I plan a small internal static helper generic in T, in its own namespace scoped to this column. It opens MudTableSortLabel<T> at the caller's sequence number and sets InitialDirection, SortDirection, SortDirectionChanged (an EventCallback<SortDirection>), SortBy, SortLabel and ChildContent, each at its own sequence, then closes the component. This lets the compiler infer T. The other way is to make every caller spell out the item type, which leaks the row type into markup where it adds nothing.

SortDirection and SortDirectionChanged travel together, so the column's two-way binding works. The grid is changing alongside this: it gets a CascadingValue<TValue> with a Name, probably so columns can pick up the grid through a named cascade. That wiring still needs a look. A test should check that clicking the header raises SortDirectionChanged with the new direction. It should also check that InitialDirection and SortLabel reach the label, and that ChildContent still renders as the header text.